The rename test drives both dialogs through one shared handler that reads a captured mutable `name` variable and infers OK or Cancel from its value. The flow is fragile and hard to follow. Each dialog answer should state its own name and result explicitly.

Right now the test declares a `name` string, then a single `Action<Form>` closure that writes `name` into `txtName` and sets `DialogResult` to OK only when `name` equals "New", otherwise Cancel. Before each `App.Answering` call the test reassigns `name`. This works only because the closure reads the variable when the dialog runs. If `Answering` ever deferred the handler past the next assignment, the renamed timer would get "Cancelled". The result is also coupled to a magic string, so the reader has to reverse-engineer which call is the cancel case.

I'll replace it with a small factory, a `Func<string, DialogResult, Action<Form>>` that takes the name and result and returns the handler. Each call then passes its pair directly: "New" with OK, and "Cancelled" with Cancel. The test's intent stays the same. The later assertion on `timersToolStripMenuItem` still expects "Kept" and "New", which pins down that the cancelled rename leaves "Kept" untouched.